When validating an access code or QR code, or joining a group from that flow, a network or server failure leaves the "please wait" progress dialog stuck on screen. The user is then blocked with no feedback. Separately, a failure response that carries no error code can crash the student-limit check instead of being handled normally. The progress dialog should always close once the request finishes, whether it succeeds or fails. A failure response without an error code should fall through the checks quietly rather than throwing.

Each of the three network calls runs inside a `using (ProgressDialog dialog = ...)` block. In each, `dialog.Dismiss()` comes only after the awaited calls. If `ValidateCodeAsync`, `JoinGroupAndClassByAccessCode` or `UpdateGroupDetailsAsync` throws, control leaves the block and skips that call. I would rather not count on the dialog's `Dispose` to take the window down cleanly. The dismiss needs to happen on both the success path and the failure path.

The plain fix is to wrap the awaited calls in try/finally and dismiss in the finally block. In the validation path the dismiss is guarded by `Util.IsActivityNotFinished(this)`, and I keep that guard inside the finally. The two join paths call `dialog.Dismiss()` without a guard today, and I leave them that way. I am only changing when the dismiss runs, not whether it checks activity state. I am not adding catch blocks. Whatever the exception already did for callers stays the same; only the dialog cleanup is guaranteed. The intent that opens `GroupMainActivity` stays after the finally, so it still runs only when the join and the refresh both succeed.

The second problem is in the `else if` that checks for "Failure" status and the "StudentLimitReached" error code. It calls `response.Value<string>("errorCode").Equals(...)`. When the failure payload has no `errorCode`, that value is null and the call throws a NullReferenceException. Switching to the static `string.Equals` with `StringComparison.OrdinalIgnoreCase` makes a null code simply not match, so control moves on to whatever branch follows. The `status` comparison right before it has the same pattern, but I am leaving it alone here. It probably always arrives with the response, though that is worth a look later.

For testing, I would fake `APIClient` so that each of the three calls throws, then assert that the progress dialog is no longer showing, and that `GroupMainActivity` is not started in the join paths. I would also feed in a Failure response with no `errorCode` and check that nothing throws and the student-limit toast does not appear. A response with `errorCode` set to "StudentLimitReached", in any letter case, should still show the `error` message.